The DefaultButton control in AivmLib.Control.Button exposes two shadow-related dependency properties whose names carry a typo: "Effecr" where "Effect" is meant, in both the colour and the opacity properties. Consumers have to type the misspelling in XAML and code, which is confusing, hard to discover and looks unprofessional in a public control library. Rename both properties to the correct spelling so users can set the shadow colour and opacity on DefaultButton as ButtonEffectColor and ButtonEffectOpacity. Defaults and behaviour stay as they are.

DefaultButton registers ButtonEffecrColorProperty under the name "ButtonEffecrColor". It is a Color defaulting to the parsed hex value #3262E6. It also registers ButtonEffecrOpacityProperty as "ButtonEffecrOpacity", a double defaulting to 0.2. Each has a CLR wrapper with the same misspelled name. The fix is a straight rename. The public static field, the string passed to DependencyProperty.Register and the CLR property all need the corrected spelling, and they have to agree, because XAML and bindings resolve a property through the registered name together with the "Property"-suffixed field.

I rename outright rather than adding correctly spelled aliases beside the old ones. Two registrations would be two independent property values, so setting one would not affect the other, and that is worse than a clean break. The cost is that existing markup using the old names stops compiling or binding. So I need to search the whole project for "ButtonEffecr", above all in the button's control template and styles, which probably bind to these properties through TemplateBinding or RelativeSource bindings. A missed binding fails silently at runtime and the shadow falls back to its defaults. ImageButton derives from this control, and its doc comment on EffectColor mentions the inherited property by name, so that comment needs the new spelling as well. The ButtonShadowDepth property and the other neighbouring properties are not touched.

A test should create a DefaultButton and check that ButtonEffectColor defaults to #3262E6 and ButtonEffectOpacity to 0.2. It should also check that setting each value through the CLR property reads back through GetValue on the matching field. A template-level check, confirming the rendered shadow picks up a changed ButtonEffectColor, would catch any stale binding names.